The recurrence pattern dialog no longer builds now that the project is moving to the newer Microsoft Graph SDK. Graph model types such as the recurrence pattern, recurrence range and weekday enum now live in other namespaces or have new shapes, and the Graph date type has moved to the Kiota abstractions. The dialog should compile against the new SDK and keep behaving as before. Saving should return the same pattern and range: weekdays mapped Monday through Sunday, and start and end dates kept as calendar dates only. Recurring tasks and meetings depend on this dialog.

Right now the component builds a Graph recurrence pattern and range from the dialog's inputs. The range start comes from the startDate parameter and is turned into a Microsoft.Graph.Date using only year, month and day. The range type is picked by a sequence of flag checks where a later match overwrites an earlier one. When the end-by-date option wins, the end date comes from the date part of RecurrenceEnd. getDaysOfWeek walks the selected DaysOfWeek integers and maps 1 through 7 to Monday through Sunday as Microsoft.Graph.DayOfWeek, drops anything else, and returns an IEnumerable. thisPattern is declared as Microsoft.Graph.RecurrencePattern.

The newer Graph SDK breaks each of these. The model classes now sit in Microsoft.Graph.Models. The Date struct has moved to Microsoft.Kiota.Abstractions. The weekday enum is now DayOfWeekObject, and the pattern's DaysOfWeek property is a List of nullable DayOfWeekObject, not an enumerable of a non-nullable enum. None of the old references resolve, so the component fails to compile even though its logic is still correct.

I'll add a using for Microsoft.Graph.Models and point each reference at its new home. thisPattern keeps a fully qualified name, now Microsoft.Graph.Models.RecurrencePattern, because the component class is itself called RecurrencePattern, and a bare name would be ambiguous or would resolve to the component. For the dates I'll write Microsoft.Kiota.Abstractions.Date in full and skip adding another using, since only two lines need it. For weekdays I'll use DayOfWeekObject, which also avoids any clash with System.DayOfWeek. getDaysOfWeek will return List<DayOfWeekObject?> directly. That matches the property type exactly, so the caller can assign the result without converting it. Keeping IEnumerable would force a ToList at the call site for no gain.

The behaviour has to stay the same. The switch still maps 1 to Monday through 7 to Sunday, which differs from the DayTypes numbering where Sunday is 1. Out-of-range values are still dropped, and an empty selection still gives an empty list rather than null. The range-type precedence, where EndDate wins over Numbered and Numbered over NoEnd, is unchanged, and so is the case where no flag is set and Type stays unset. In the new SDK, enum and numeric properties on the models are nullable. Any code that reads pattern.Type or range.NumberOfOccurrences will probably need .Value or null handling, and the Date constructor still takes year, month and day.

Other parts of the project have to move at the same time. Anything that consumes the dialog's result, such as the type carrying the pattern and range back to the caller, and the code that writes recurrences to To Do tasks or events, has to use the Models types as well. Other components that reference Graph models also need the new using, and the Graph client setup changes with the SDK.

A test should open the dialog with fixed dueDate and startDate values and assert the exact Kiota Date for the range start. It should pin a daily pattern with its interval, and a weekly pattern with its interval and the ordered DayOfWeekObject list. Since the fixed date is a Monday, the default selection probably includes Monday. It should also pin an absolute-monthly pattern with interval and day of month, and each range end: NoEnd, Numbered with the occurrence count, and EndDate with the exact date. A separate check should confirm that cancelling closes the dialog with no result.